Boss4, the wall-climbing spider boss, has no test coverage, and two bugs in its rotation handling surface once I try to script a fight. When it dies while rotated onto a wall or the ceiling, it stays frozen at that angle for its death animation instead of turning back upright. Rotations that should start after a delay also start on the very next frame. I want the boss to come upright when killed and to honour rotation delays, plus a test of the whole encounter: gate trigger, climbing, bite, weak-spot hurt, death and the door opening.

Boss4AI drives its orientation through RotatingQue, an enumerator from the Rotating coroutine. The isDead branch and the way the coroutine is written suggest the AI advances it itself with MoveNext each brain tick, rather than handing it to StartCoroutine. Two things go wrong from that. First, the isDead branch of the update clears TransitionQue, stops the Moving animation and also throws RotatingQue away outright. Any rotation that is running, or that the death path probably queues to put the body back upright, is dropped. A boss killed on a wall then plays its death lying at 270 degrees.

Second, Rotating opens with yield return new WaitForSeconds(delayStart). That object only means something to Unity's coroutine scheduler. When I step the enumerator by hand, the yielded value is ignored, and the next MoveNext goes straight on into the interpolation. So every delayStart collapses to a single step, and the climb rotation after a jump begins before the body has left the ground.

For the death case I don't want to stop clearing TransitionQue. A dead boss shouldn't start new moves. But the rotation is purely visual and should be allowed to finish. So while dead, I keep stepping RotatingQue, and I null it only when MoveNext returns false. I keep Moving set to false and still return early, so nothing else runs.

For the delay, I could switch to real StartCoroutine. That would change how rotations are cancelled and replaced across the rest of the AI, which assigns RotatingQue directly. It's simpler to keep the manual stepping and count the delay inside the enumerator: subtract Time.deltaTime each step and yield null until the wait is used up. A zero or negative delayStart skips the loop entirely, where before it still cost one step. One subtlety: the enumerator is stepped at whatever rate the AI ticks it, so the delay tracks that stepping rather than wall-clock time. That matches how the rest of the interpolation already uses deltaTime. I'll leave a short comment saying why the wait isn't yielded.

The test builds the boss body with a Head damager, a web bullet prefab, four area limit points, the door with its explosion FX, a weak spot, and the gate trigger that enables the body, the upper floor and the ammo drops. It should pin down several things. Walking into the gate activates the body and floor and shows the HP bar. After a while the boss is Moving, and it eventually reaches Jump. After OnJumpAnimation the rotation is still 0 a few frames later, which checks the delay, and ends at 270 later on. A bite with the head on the player leaves the player at 20 HP. Five 100-point hits on the weak spot don't trigger Hurt, but the sixth does. Setting HP to 0 enters Die, and after some frames the rotation is back to 0, which is the death fix. Finally, OnDieAnimationEnded hides the door, shows the blast and hides the HP bar.

The exact frame counts in the test depend on brainUpdateFreq and the rotation duration. I'll set brainUpdateFreq to 0.2 explicitly and keep generous gaps, so the assertions don't sit on a boundary.